After a sale is checked out on the sale page, the next sale does not start clean. The WeChat-pay, rounding-off (抹零) and money boxes keep their old values, and the previous customer's arrears and credit limit stay behind. So the first line of the next sale shows a 总欠 and 可用 that belong to someone else. That misstates what a walk-in buyer owes and could let a sale through against the wrong limit. After checkout, every customer, payment and debt box should be empty, and the next sale should count from nothing. A reopened pre-sale should show 总欠 and 可用 for its own customer.

The routine in the MileDor sale form that runs after a successful checkout already does some resetting. It sets boxchecking to 1 and customer_id to -1, and it blanks the number, name, pre-arrears, alipay, cash, fare, exit and 山轮 boxes. It also blanks 总欠 and 可用 (sTextBox_all_qian and sTextBox_able), but it does so early, before it clears the line list, saleBox1 and saleBar1. It never touches the fields that hold the previous customer's arrears and credit limit (preQain and creditLimit), and it never clears sTextBox_wxpay, sTextBox_wei or sTextBox_money.

That explains the stale debt. 总欠 and 可用 are probably worked out again from change handlers on the boxes and lists that are cleared after them. When those clears fire, the handlers rebuild 总欠 and 可用 from the preQain and creditLimit still in memory. The early blanking of the debt boxes is undone, and the next line the user adds counts against the old customer's arrears. The payment boxes that are left behind make it worse, because whatever fills 总欠 probably subtracts cash, WeChat pay and the rounding-off from the running total.

One fix would be to stop the handlers from firing during a reset, through boxchecking or a similar guard. That would be more invasive, because other boxes may rely on those handlers to settle. I prefer to zero preQain and creditLimit with the rest of the state, blank the three payment boxes as well, and move the 总欠 and 可用 blanking to after the list, saleBox1 and saleBar1 are cleared. Then whatever the handlers recompute is overwritten last, and any later recompute starts from zero arrears and zero limit. I'll add a comment saying why that order matters, so nobody tidies the boxes back together.

The checkout test has to exercise the boxes that used to be left behind. It switches to customer 1, types 100 into WeChat pay and 4 into the rounding-off, and drops the typed weigh fee, so 大白菜 uses its own fee of 1 per 100 of the 200 net. The lines come to 530 and 302. With 20 of 山轮 the total amount is 852, the money after the 4 rounding-off is 848, and the customer's arrears rise by 248 after 500 cash and 100 WeChat pay. The printed slip should then read 本欠金额：248. I'll also check that each saved goods line's totalAmount matches the sub-total shown on the page.

After checkout, the test should pin that cash, WeChat pay, rounding-off, money, 总欠 and 可用 are all empty. Then it should add one line of G003, 1 at 50, and expect 总欠 to read "53". That is just the line itself, with no carried arrears. The value also depends on that goods' extra charges staying as they are, so I should confirm where the 3 comes from before relying on it.

The pre-sale path shares the same fields, so the pre-order test should check it too. I'll read customer 1's arrears as an integer before opening the list. When the pre-sale is reopened, 总欠 should be the arrears plus 146 (the 246 line less the 100 paid), and 可用 should be 5000 less that, since the credit limit is 5000. That pins that loading a pre-sale sets preQain and creditLimit from its own customer rather than from whatever was left in the form.